The destiny manager no longer exposes its server data as a `CDestiny`. `destinyServerData` now has a different type, `SMDDestinyData`, so JiLingData does not compile. It has three places that read it into a `CDestiny` local when counting how many thunder-tribulation (雷劫) tempers the bag's items can raise. JiLingData needs to build against the new type, and those temper checks must keep giving the same results.

In JiLingData there are three near-identical methods, one for each of the cost items 102600020, 102600021 and 102600022. Each walks `Tab_DestinyTemperBase.ListData` and takes `GameManager.gameManager.TheDestinyManager.destinyServerData` into a local typed `CDestiny`. That data now comes as `SMDDestinyData`, so the declared type of the local no longer matches and the file fails to build.

The smallest fix is to change the declared type of the local in all three methods to `SMDDestinyData` and leave each loop's logic alone. I could use `var`, but the file declares its types explicitly, so an explicit name fits better. What I still need to confirm is that the fields and methods the loops read on `destiny` exist on `SMDDestinyData` with the same names and meanings. The same goes for any null or empty cases the old type handled. If a member was renamed, the loop body has to follow. Other users of `destinyServerData` across the project probably need the same type change and should be searched for.

A test should load destiny data that has some tempers at max and some not, with known counts of each cost item in the bag. It should check that all three methods return the same count and flag lists as before.